In ItemGrid, the query that joins the loaded XML "Item" nodes to grid lines stores its result in a variable named enumerable2. The name says nothing about what it holds, which makes the value-restore code harder to read. It should get a descriptive name, with behaviour unchanged.

The code loads InputFileName as an XDocument and takes its "Item" descendants. It joins each node's Text attribute to the Text of the lines in enumerable and projects anonymous pairs of Line and the node's Value attribute. The foreach then writes those values back. Where this result comes from is unclear, and "enumerable2" only says it is a second sequence. Since the items are values previously dumped from the grid, dumpedValues is the name I want. The other sequence, enumerable, also has a vague name, but I'm keeping this to one identifier. Other files are getting the same treatment for names like count2 and control2.

This is purely a rename. The join semantics, the ignored unmatched items, duplicates matching every line that shares a text, and the throw on a missing Text or Value attribute all stay the same. The comments already describe that behaviour. There is no new logic to test. A build and the existing behaviour of the load path are enough, and I only need to confirm nothing else refers to the local.